The lookup selection view model still exposes add, reorder (up/down) and add-button enabled/visible members. Nothing uses this functionality any more, and the dialog only needs to search, clear, select, deselect, save and cancel. The dead surface confuses anyone wiring up the dialog, because it suggests free-text adding and ordering of chosen values are supported when they are not. The view model should offer only the operations the dialog actually provides, so its public contract matches real behaviour.

Right now this view model in telviRo.Application.ViewModels carries two boolean properties, IsAddButtonEnabled and IsAddButtonVisible, each raising property change notifications. It also has three command properties, AddCommand, UpCommand and DownCommand. Their doc comments describe choosing the searched text as a new value and moving a chosen value up or down. The other command properties (search, clear, select, deselect, save, cancel) and the lookup collections and filter value are the real working surface of the dialog. The add and reorder members are plain backing fields with getters and setters. Nothing in the class itself gives them meaning, so they are leftover API.

I intend to delete those properties outright along with their backing fields, rather than mark them obsolete or leave them always false or null. Keeping them would keep the misleading contract alive, and there is no behaviour to preserve: the commands are only stored, and the booleans only notify. Removing the fields, isAddButtonEnabled, isAddButtonVisible, addCommand, upCommand and downCommand, keeps the class free of unused state. The remaining members and the #endregion structure stay as they are.

The risk is in callers. Any XAML binding to IsAddButtonEnabled, IsAddButtonVisible, AddCommand, UpCommand or DownCommand would fail silently at runtime instead of at compile time. So I still need to search the views for those names. Any code that assigns these commands when it builds the view model would stop compiling, and that will show up quickly. A test, if any, should only confirm that the dialog still searches, selects, deselects and saves as before. There is no new behaviour to pin down.